The score and coin helpers in the game manager use misleading local names. The coin-adding and coin-spending coroutines keep their running display value in a variable called prevScore, even though it counts coins. Every method that spawns the floating "+ N" / "- N" UI text holds it in a variable called sfx, which reads like a sound effect. Someone maintaining the shop or coin logic can easily mistake these for score state or audio. The variables should be named for what they actually hold, with no change to behaviour, saving or animation.

Right now the score-adding path spawns a pooled scoreFx object through PoolBoss.SpawnInPool when amount is not 1. It parents the object to scoreFxSpawnLoc, resets its localScale to one, and sets its first child's TextMeshProUGUI text to "+ " plus the amount. The coin coroutines do the same thing with coinUIFx at coinUIFxSpawnLoc[coinSpawnLocIndex]. addCoin first waits 0.25 seconds and shows "+ ", while subCoin shows "- ". Each coin coroutine captures the old coin total, changes coin, saves it with ES2.Save, and then steps a local value toward the new total every 0.01 seconds, writing it to every label in coinLabel.

The problem is only about naming. The spawned Transform is a visible text popup, but it is called sfx, which in most Unity projects means sound effects. The counter in addCoin and subCoin is called prevScore, probably because it was copied from the score method, where that name fits. In the coin methods it tracks coins, so a reader who sees prevScore next to coin and score could think the coin animation touches the score.

I will rename the coin counter to prevCoin in both addCoin and subCoin. I will rename the spawned Transform to popup in all three places. I will keep prevScore in the score method because it describes its value correctly there. I considered going further and pulling the repeated spawn, parent, scale and text-setting code into one helper, since the three copies are nearly identical. I decided not to, because that changes structure rather than readability. For the same reason I will leave method names like addCoin and subCoin and the existing fields alone.

Every use has to be renamed together: the declaration, the while conditions (prevCoin < coin in addCoin, prevCoin > coin in subCoin), the increment and decrement, and the label assignment inside the foreach. If one reference is missed, the file will not compile, or worse, it could bind to some other variable with the old name if one exists in a wider scope. I need to check that gameManager has no field or property named popup or prevCoin that these locals would shadow. That probably needs a quick search of the class rather than an assumption.

The edge cases stay the same because no logic changes. The save still happens before the count-up, as the existing comment promises, so the stored total is correct even if the coroutine stops early. The direction of the comparisons and the one-step-per-tick animation are also unchanged. Since these are locals, nothing outside the method can refer to them, and serialized fields and the ES2 "coin" key are untouched.

Because the behaviour is identical, a test should confirm it stays that way. After addCoin and subCoin run, the saved "coin" value should equal the old value plus or minus amount. The labels in coinLabel should end up showing the final coin total. The spawned popup should be parented to the chosen spawn location, have unit scale, and show the "+ " or "- " text. The score popup should still appear only when amount is not 1.